Upgrading a database from a PFS package breaks in two ways. If the `_pbDBCURVER` table has no rows, reading the current version throws instead of treating the database as unversioned. The upgrade should then apply every version in the package, and the version display should fall back to "??.??". Separately, when standard data is refreshed, rows the client has modified are overwritten by the package's rows. They should survive the upgrade, and the package's row for that key should not be loaded. Both problems make upgrades unreliable on real customer databases.

Both places that read the version call `SqlExecuter.ExecuteScalar(...).ToString()`. On an empty `_pbDBCURVER` the scalar is null, so this throws a NullReferenceException. The code after each read already handles an empty or invalid version: the upgrade path assumes base data is missing, and the display path substitutes "??.??". The read just never gets that far. Using `Convert.ToString` on the scalar gives an empty string for null and lets the existing fallbacks run. I prefer this to wrapping the read in a null check, because it keeps both call sites on one line and uses logic that is already there.

For standard data, the table definition carries `IsDbStdDtaMod` and `IsDbStdDta` expressions. These build a `filter` that currently starts with " WHERE ". Within this block the per-row `DELETE ... WHERE searchCriteria` never applies that filter, so a matching row is deleted and replaced even when the client has changed it. I turn `filter` into an " AND (NOT mod AND std)" fragment and append it to the per-key delete. When the column is empty, the filter stays empty and the delete behaves as before.

The delete only runs when `oSqlTmpTbl` found an existing row. So zero affected rows means the filter protected the row, and I remove that package row from `oTblScr` so the later load does not insert a duplicate or clash with the kept row. I need to confirm that the loop over `oTblScr` tolerates `RemoveAt(i)`. A forward loop would skip the next row, so it probably has to iterate backward. I also need to check any other use of `filter` that expected the old " WHERE " prefix.

Tests should pin down several things. Deleting every row from `_pbDBCURVER` should make `DatabaseVersion` read "??.??", and an upgrade should then apply every version and record the package version. A client-modified standard row should survive an upgrade unchanged, while an unmodified one is refreshed.